Several bugs in the MIDP RecordStore emulation break games that use persistent storage. When more than one store is open, they interfere with each other. Deleting a store clobbers the backing file of whichever store is open. A new record reports the wrong record ID when IDs don't start at 1. Reading an empty or missing record into a buffer crashes. Each store must behave independently and match the MIDP semantics.

The backing `FileRecordStore ds` is declared static, so every RecordStore instance shares one file handle. The last store opened wins, and `deleteRecordStore` assigns into that same static field before deleting it, leaving whatever store is still open pointing at a deleted file. I'm making `ds` an instance field and having the static delete path use a local from `getDS` instead of overwriting a field. In `addRecord`, the returned ID is computed as `records.Count` and the listener is notified with that value. That ignores `firstRecID`, so I'm deriving the ID as `records.Count - 1 + firstRecID` after the append and passing that same value to `invokeAddRecord`, so listeners and callers agree.

Two smaller guards remain. The save routine returns early when `getNumRecords()` is zero or less. That probably skips writing a store whose records exist but are all null or deleted, so I'm only bailing out when `records` is empty too. In the buffer overload of `getRecord`, a null record would make `Array.Copy` throw, so I'm treating it as zero bytes.

Tests should cover:
- two stores open at once, each keeping its own data;
- deleting one store leaving another open store intact;
- `addRecord` IDs matching `getRecord` lookups;
- an empty record read into a buffer returning 0.